KeypadEntryForm still reaches the slot-33 owner form through member names that form no longer exposes. It uses MainGridView for the grid, a two-argument RecalculateRow call, and EntryBox for refocusing. As a result the keypad no longer compiles against, or works with, the main screen. The keypad should write its values into the focused items row, recalculate that row and return focus to search, as it did before.

Right now, for idd below 8, the keypad fetches ServiceRegistry.GetSlot33().MainGridView. In case 0 it writes one column, calls RecalculateRow(handle, True) and then writes a second column. In Finally it reselects the focused row and calls EntryBox.Select(). The slot-33 form's public surface has been renamed, and other callers are being moved over at the same time. ItemSelectionForm, StockAdjustmentForm and AllocationForm2 now call RecalculateRow with only a row handle. SettingsGridForm writes through ItemsGridView. So the keypad has to use ItemsGridView, pass RecalculateRow just the focused row handle, and select SearchEdit. I keep the call order the same, so the recalculation still runs between the two writes. The idd < 8 guard also stays, so for idd 8 and above itinfx is still Nothing and Finally skips it.

I'm dropping the True argument, not adding an overload to keep it. The other callers already use the single-argument form. Whether that form behaves the same as the old flagged call still needs a check in the owner form. A test should open the keypad with idd 0 and check that both cells change on the focused row. It should also check that focus ends on the search box and that idd 8 closes the form without touching the grid.